The mesh-rebinding code that moves the model's skinned meshes onto the RE4 rig is hard to follow. Several locals have names that say nothing about what they hold. "chain" holds the top ancestor of the RE4 hips. "mineBones" holds the deduplicated target bones. "weights1" holds the remapped bone weights. Anyone reading or debugging the bone remap has to trace each variable back to find out what it means. Please give these locals names that describe their contents. The cleanup should match the naming tidy-up going on in the neighbouring files, and behaviour must stay exactly the same.

The method that builds a rebound mesh works in two stages. First it walks up from the RE4 hips transform, `re4[(int)Slot.Hips]`. It stops when the parent is null or the parent is `root`. It then reads every `bone_`-prefixed descendant of that ancestor whose suffix parses as an integer into `re4Ids`, and for duplicate ids the first transform found wins. Later it maps each source bone to a target bone and collects the unique targets. It sums weights that land on the same target, packs them, builds bind poses from the targets' current `worldToLocalMatrix` times the skinned renderer's `localToWorldMatrix`, and emits bone keys. A key is "re4:<id>" when the target has an RE4 id, and "leo:<name>" otherwise.

The logic is fine. The problem is readability. The local `chain` suggests a list of bones, but it is a single transform, the topmost ancestor of the hips below root. The name also clashes with the `chain` list used in the hand-chain reporting code in a sibling file. `mineBones` is unclear: it is the ordered list of unique target transforms, indexed through `index` and `remap`. `weights1` is a numbered copy whose name hides the fact that it holds weights already remapped to target indices and merged. The comments around these locals already talk about "targets" and "remapped". The neighbouring files are also getting descriptive names, such as `re4Child`/`leoChild`, `onHead` and `sizeSource`, so this file should follow the same style.

I'm renaming the three locals: `chain` becomes `re4Top`, `mineBones` becomes `targets`, and `weights1` becomes `remapped`. I thought about a larger restructure, such as pulling the ancestor walk or the weight remap into helpers. That would change more structure than a naming pass needs and would make review harder. Renaming in place keeps every expression the same apart from the identifiers, so the result is easy to check.

Each name has to change at every use. `re4Top` appears in the loop condition, in the assignment that climbs to the parent, and in the `GetComponentsInChildren` call. `targets` appears where a new index is assigned, in the `Add` call, in the empty check that returns null, in the pose array size and fill, in the key array size, and in the `re4Ids` lookup and `.name` fallback. `remapped` appears in its allocation, in the `Pack(acc)` store, and in the assignment to `mesh.boneWeights`. The new names must not shadow anything else in scope. The `out var id` inside the key loop sits alongside the same name in the earlier `int.TryParse` loop, which is an existing pattern, and none of my new names collide with it. A quick search in the method for `targets`, `remapped` and `re4Top` should confirm they are not already declared.

Nothing outside the method refers to these locals. The returned `Built` still exposes `Mesh` and `BoneKeys` as before, so callers and any cached meshes keyed by bone keys are unaffected. The comments that talk about targets and the RE4 rig's top ancestor read better after the rename and need no edits.

Because this is a pure rename, a test should show the output is identical. For a fixed model and RE4 rig, the built mesh should have the same bone weights, bind poses and `BoneKeys` order before and after. That includes the case where two source bones share a target, whose weights get summed. It includes a source bone with no target, where the remaining weights should renormalize as the comment describes. It also includes the early null return when no target is found.